The helper that checks for the Uber app is named as if it returns true when Uber is installed, but it returns true when Uber is missing. That misleads anyone reading or calling it. Rename it and the flags it feeds so each name states what the value really means, with no change in behaviour.

`UberInstalado` in `MeusCompromissosDetalhesActivity` starts its local `showUpdate` at true. It sets it to false only when `GetPackageInfo("com.ubercab", ...)` succeeds, so a `NameNotFoundException` leaves it true. The doc comment already says it returns true when the app is NOT installed. The name says the opposite. The parameter `uberInstalado` on `ObterUrlDoUber` and `ConstruirUrlUber`, in both the interfaces and the presenters, carries the same inverted meaning down to `UberService.GerarLinkParaAplicativo`. Per the comments there, true selects the web link. Negating the return value would instead change what that service receives, so I am only renaming.

I rename the method to `UberNaoInstalado`, the local to `naoInstalado`, and the parameters to `uberNaoInstalado` in both interfaces and presenters. The method is internal static and is also called from the hotsite location fragment's Uber button handler, so that call site needs updating too. A test should confirm that the method returns true without the package, false with it, and that the web link is still chosen when it returns true.